Several field-editing operations in the viewer act on the wrong field or leave stale state. Keep-aspect from one field carries over to the next one resized. A field picked by a rubber band resizes as if it were a previously selected line. A removed field stays selected. Pasting the same copy twice yields one field moved instead of two. Each command should act only on the fields the viewer currently holds.

The mouse-down path sets `m_tracker.KeepAspect` only when the object has "KeepAspectRatio". Nothing in the mouse-down path clears it for the next object, so pressing on an aspect-kept field and then resizing another makes the second keep its aspect. The single-selection branch can also call `m_tracker.Track` twice, because the final Track runs unconditionally. When one rect comes back from the tracker, the sizing code looks the object up with `GetObjectByTracker()`. After a band selection that is probably not the banded field but the earlier one, such as a HorzLine, whose height then gets forced to 0. I will look the object up from `arrTagList[0]` instead, assign KeepAspect from the property every time, and make the trailing Track an else. In the tracker's mouse-up, a multi-selection currently translates the rect list on any handle. It should translate only for `hitMiddle`, so that grip resizes are not treated as moves.

`RemoveSelectedObjects` deletes from the document but leaves the tracker's selection intact. It needs a `m_tracker.Reset()` afterwards. `Paste` adds the buffered object itself to the document, so a second paste re-adds and re-offsets that same instance. After each add I will put a fresh shallow clone back into `m_ccCopyBuffer`, carrying the "Buffer" mem property along.

While in these files I will wrap the `CreateGraphics`/`FromImage` graphics and the border brush in `using` blocks. The test should pin four things. B grows in height only after A's aspect press. B resizes after a band that follows a line selection. The selection is empty after a removal. Two pastes give distinct copies at offsets 10 and 20.